The title screen tests never press a button. They call the title script's methods by name, so they still pass if a button is missing, unwired, hidden, or sits on the wrong panel, and they can reach code that no player can reach. The credits check even finds its links by looking for methods whose names start with "goTo". I want every title screen test to move through the screen as a player does: open options, pick a sub-panel, press back, choose a flag, confirm a reset. That way the tests prove the screen can actually be used.

Right now each title test sends "call CanvasTitle showOptions", "changeLanguage ZH", "toggleQuality", "StartButton" and so on. These go straight to methods on MainLoadScene. The credits test builds its list by reflection from every method whose name starts with "goTo". None of this checks that a button leads to the method, that the button is active at that moment, or which panel holds it. The language test also sends "changeLanguage XX" to check that an unknown code is refused.

The host already has a "tap" command that takes an object path, and the scene fixture for the title can build real buttons under /MainTitle_GO/CanvasTitle/ with their handlers attached. That includes the options panel's language and credits buttons. Each of those hides the options panel first and then shows its own panel. So I'll switch every title step to tapping. The panel test becomes: tap MainMenu/options, then for language or credits also tap that entry inside options_canvas_group, then tap the back button under the panel's own name. When the sub-entry is used, the options panel should be inactive. When it's the options panel itself, it should be active. The test asserts exactly that, with the options case keyed by an empty suffix.

I could keep the direct calls and add separate checks that the buttons are wired. But that gives two ways to reach the same code, and the cheaper one would win over time. For the links, I'm replacing the reflection over goTo methods with an explicit list of button paths: credits_canvas_group/facebook, youtube and gallezo, u77_btn, Deiland_canvas_group/deiland_text, and ps4_Banner. The downside is that a new goTo method won't be picked up on its own. The expected set of URLs is still compared in full, though, so a missing or extra page still fails.

A few cases need care. The u77 button matters to Chinese players, and the language test already asserts u77_btn is active after choosing ZH. So the credits test picks Chinese first, then goes back out of the language panel and into credits through options. Choosing Chinese takes three taps (options, language, flag10), and three tests need it, so I'll keep those taps in one shared static array. An unknown language can't be reached by tapping because no flag carries an unknown code. The refusal check goes, and the test is renamed to say only that the choice outlives a restart. I'll leave that refusal to be covered, if at all, somewhere that doesn't pretend to be a player. The reset needs options, then reset, then reset_GO/yes_text before the wait. The quality button's path is options_canvas_group/hight_quality. That spelling is odd, but it has to match the fixture's path exactly.

Other places that use "call" have to move too. The Game helper starts play with "call CanvasTitle StartButton" and should tap MainMenu/start instead. The dialog loop calls MainGUI's NextMessage and should tap /Canvas/MainGUI/Character_dialog. The fixture needs every button, every flag in setLanguage's order, and the panels kept hidden until their buttons show them. Other test files that still use "call" probably need the same treatment, and I'll check them.

The tests should pin these things down. The main menu hides while any panel is up and comes back on back. Only the options panel stays visible under options. Flag10 stores "ZH" in lang, and that survives a new game on the same data. The quality and music buttons set Quality_low and Music_disabled. The reset confirmation keeps only the periapt keys. Tapping the listed buttons opens exactly the expected pages.